Several method names in the car and race code are misspelled: the car's torque method is spelled "AplyTorque", the AI's stuck check "GoBackIfStucked", and the thief-car spawner "InstantiateThiefsCar". Correct the spelling so the names read properly and are easy to search for, with no change in behaviour.

In Acar, the protected method AplyTorque takes the relative velocity and sets wheel torque and friction stiffness each step. The call site in the update path uses this spelling, and so does the summary comment above SetupWheelFrictionCurves. I'm renaming the method to ApplyTorque and updating both places. Behaviour stays the same. Because the method is protected, subclasses such as AiCar could call or hide it. Before renaming, I still need to search the project for other references, including any method in a subclass that happens to share the old name. I'm also fixing the two sibling typos: GoBackIfStucked in AiCar and InstantiateThiefsCar in RaceManager.

I'm doing a plain rename rather than keeping the old names as wrappers. Every caller is within the project, and nothing reaches these methods by string, such as SendMessage or Invoke. That last point is probably true, but I'll grep for the old strings to make sure. The test here is simply that the project compiles and a race runs as before.